The search panel cannot yet look for a term across a construction's stack tree. Users should be able to pick which text fields to search, such as name or memo, and get each matching stack once, in display order. Each hit should say which chosen field held the term, so the panel can show why the stack matched.

Nothing in the core today filters the stack tree by text, so the search panel has nothing to call. I am writing a filter that walks the StackNodeCollection in display order and keeps only stacks that carry the text fields (IStack). Each stack is checked against the user's chosen fields in the order they were picked, and only the first field holding the term counts. That rule keeps a stack that matches on both name and memo from showing up twice, and it makes the reported field predictable. A null field value counts as empty. A null search word is treated as empty, and since an empty string is contained in every string, an empty search matches every searchable stack on the first chosen field. The node list is taken as a snapshot before the search runs off the calling thread.

The test should fix the one-hit-per-stack rule and the field reporting together. I am using three headings under the root. "基礎工" has the term in both its name and its memo, so it must be reported once, on Name. "土工" has the term only in its memo, so it must be reported on Memo. "舗装工" has no match and a null memo, so it must drop out quietly. The hits must come back in tree order.